Enum-valued settings in the UI can only be bound as an index today, which suits combo boxes but not radio buttons. A group of radio buttons should show which enum value is selected, and checking one should set that value, with no code-behind per enum.

The existing converter just above the new spot maps an enum to its integer position and, going back, turns a non-negative int into the target enum with Enum.ToObject. That works for a selected index. A radio button's IsChecked, though, is a bool, and each button stands for one specific value. So I'll add a separate IValueConverter and not stretch the index one. Convert compares value.ToString() against the string ConverterParameter, for example "Fast", and returns true only when value is an Enum. ConvertBack parses the parameter into targetType when the button becomes checked.

Unchecking matters here. When a sibling is picked, the old button sends back false. Returning Binding.DoNothing in that case, and whenever targetType is not an enum, leaves the source untouched. Otherwise it would flip back or throw. A bad parameter name makes Enum.Parse throw, which surfaces typos early. A test should cover round-trip parsing, the false and unchecked case, and a null value.